The serialization code in CommonLibrary holds CultureInfo.InvariantCulture in local variables named enUSCulture. The name says US English, but the value is the invariant culture. Anyone reading or reviewing the XML save and load paths for the tax details, account, and financial data objects could come away with the wrong idea of which culture formats and parses the stored decimals and integers. The names should match what the code actually does, and the stored format and behaviour must not change. Other misleading local names of the same kind in the library should also be cleaned up.

In this class, both LoadSerialization and GetSerialization start by assigning CultureInfo.InvariantCulture to a local IFormatProvider called enUSCulture. That provider is then passed to decimal.Parse when reading InterestEarned, Deposit, Withdrawal and Tax from their XML nodes, and to ToString when writing the same four elements. The behaviour is correct: invariant formatting keeps the XML independent of the machine's culture. The problem is only the name. It claims en-US, and a reader could reasonably "fix" the code to match the name by switching to new CultureInfo("en-US"). That would tie the file format to a culture whose settings can differ from invariant, for example through user overrides.

My fix is a pure rename to invariantCulture. One alternative is to drop the local and pass CultureInfo.InvariantCulture directly at each call. That is fine, but it touches more characters, and keeping the local matches how the sibling account and financial-data serializers are written. Another alternative is to keep the name and add a comment, but that leaves a trap for the next reader. I rename the variable in every file that uses the pattern: the account information serializer, the financial data GetSerialization/LoadSerialization pair, which also feeds it to int.Parse for Term, and this one. The website class declares the variable but never reads it, so there I delete the declaration rather than rename it.

A few nearby locals are misleading or unclear in the same way, and I clean them up in the same pass. In the date helpers, dt_UTC holds a value parsed with DateTimeStyles.AssumeLocal and is then rebuilt into a DateTime whose Kind is Unspecified, so nothing about it is UTC; I call it parsed. Those helpers really do use en-US for month-first parsing, and I leave that culture alone. In AddNewCategory, a bool named New reads badly next to the new keyword, so it becomes isNew. None of these renames should alter control flow, and the comments about FormatException and null Name still describe the code accurately.

Because nothing observable changes, the useful tests are round-trip ones. Serialize a TaxDetails object with fractional decimal values, run under a thread culture that uses a comma decimal separator, and check that the XML contains period-separated numbers. Then load that XML back and confirm InterestEarned, Deposit, Withdrawal and Tax come back equal. The same check should cover the account and financial data objects, including Term as an integer.